MRP160R040 no longer builds against the shared TELREMEX logging class: the debug member of clsSysMst.logLevel has been renamed. Its debug log calls in setSql2 and setWorkData must compile again and still log at debug level, as in the other report and export classes.

In this class, setSql2 and setWorkData each call clsSysMst.logEx with clsSysMst.logLevel.Debug as the first argument. That member name no longer matches the shared logging enum, which now calls the level DBG. The same change is going through MRP040R020, MRP140E010, MRP170E010, the RALMEVO report classes, clsExcelFunc and clsXTM_HSPNAME. Some of those files also switch their imports from XCM to TELREMEX, so the call sites follow the TELREMEX definition. I could add a Debug alias back to the enum, but every other caller is moving to DBG. One consistent name is easier to maintain than two names for the same level, so I only change the level argument.

The assembly name, class name, method name and message arguments stay exactly as they are, so log output keeps its format. I still need to check how clsSysMst resolves in this file: it uses the unqualified name, and other files needed their imports corrected. The check that matters is that the project compiles and that these two messages still appear only when the debug level is enabled.